Navigating along a track shows the wrong settings. When I choose "Go back" along the current tracklog, or pick a saved track's end as the destination, the navigation dialog has no routing mode ticked. Onroad stays greyed out and Offroad is not checked. The target at the end of such a route, the old start, may also not count as a stopping point, because track points are hidden. Both cases should show Offroad ticked and end at the intended point.

When the back route is built, the destination name is taken from RWPs[0] and then the list is reversed, so the old start becomes the final waypoint. If the route came from a tracklog, every point, that one included, probably carries the Hidden flag, so the target is not treated as a station. I'll clear Hidden only on the last RWP after the reverse. Clearing it on every point would turn each track fix into a visible station. Separately, the dialog sets rbNavOffroad.Checked only from option bit 16. A route that follows a track sets 131072, and EnableRbs keeps Onroad disabled for it, so no radio button ends up checked. I could set bit 16 on such routes wherever they are created. I prefer to treat 131072 as offroad in the dialog, because it leaves the stored options untouched.

The test should drive both flows end to end. It builds a tracklog north from 48.1,11.5 with fixes 2.2 km apart and chooses "Go back". It then checks for "Length 4.4km", Offroad ticked, txtNaviDist 4.4km and a map line from 48.14,11.5 to 48.1,11.5. Next it stops navigation, saves the tracklog, sets a fix at 48.1,11.52 and opens Destination. There it checks for a length of 4.7km, Offroad ticked and a line from 48.1,11.52 to 48.14,11.5.